Automatic filing picks the wrong link when an object has both a fully generic link (any series, any register) and a link for a specific series. Today the generic link wins, so a series-A order goes to the generic ERP table instead of its own. A link for a specific series or register should take precedence over the catch-all one.

FascicolazioneAutomaticaPossibile tries links in passes. The lines I'm touching run after a first pass I don't need to change, and that pass is probably exact series and exact register. Next comes a pass with both series and register set to "*", then exact series with any register, then any series with exact register. Each pass returns on the first item with FascicoloAutomatico or FascicoliAutomaticiContabilizzazione equal to "S" for which SetValue succeeds. So the full wildcard is checked before the partial matches, and the comment even says a full wildcard beats a partial one. That ordering is the bug.

The fix is to move the "*","*" pass to the end, after the series-only and register-only passes, and renumber the comments. The loop bodies stay identical. I'm not adding a scoring scheme, because the pass structure already expresses priority. One edge case is that a series link with no valid SetValue should still fall through to the generic link, and the new order keeps that. The test should insert a "*"/"*" link to testord and an "A"/"*" link to testord_a, then call the method with series A and register R1. It should assert that the call returns true and that the table is testord_a.